The test SQL still embeds literal values in its statements, while the rest of the test suite is moving to parameterised SQL. These upgrade tests should stop putting literals inline, without weakening what they check about the upgraded schema's defaults.

In the upgrade tests, the literals barely matter. The MC8KChl seed row with ChlNID 'LAN_1_0' probably only exists so the table is non-empty before TUpgradeDB runs. I still need to check that nothing later in the test reads that ChlNID value. After the upgrade, the rows inserted into WorkChlZHRet ('T1') and work_list (V=1) only serve to let the assertions read back the column defaults. Those are SetValue "-99", Ah "-99" and Whxsw "3". Binding parameters here would add noise for values nobody asserts on, so "insert into … default values" is the better fit. It keeps the intent clear: insert an otherwise empty row and observe what the schema fills in. The edge case is any column declared NOT NULL without a default, because a default-values insert would then fail. The CREATE statements here declare plain VARCHAR columns, so seeding is fine. The upgraded tables also need nullable or defaulted columns, and I'll confirm that. The tests should keep pinning the exact default values the upgrade adds. Elsewhere, queries that do filter on values move to SQLiteParameter. For example, WaitCount in the RecordDAT tests needs to accept parameters.